When a crafting request is refused (unknown recipe or level, missing cubelets, not enough gold, no room in the inventory), the server sends the refusal down the same success path as a real result. A caller that only wires an error handler never learns that crafting failed. Refusals should reach the caller's error path, while successful crafts are answered as before.

In the crafting handler, every early exit builds an answer with Error(...) and passes it to req.HandleResponse, the same call used for the final "crafted_item" answer. To the request, a refusal looks like an ordinary answer, so a caller can only tell the two apart by checking the JSON for the error key. The comment on Error is being reworded to say that a refusal goes to the request's callback, where the caller reads the error from the answer, or else to its error path. TryHandleError carries that choice. I'll switch each refusal branch to req.TryHandleError(Error(...)) and leave the success branch on HandleResponse.

Order matters in the inventory-full branch. Gold and cubelets are refunded before the error is reported, and that stays the same: only the final call changes, and the early return still follows it. The same swap is needed everywhere else Error or a k_ErrorIndex answer goes through HandleResponse: receipts, messages, trait paths, buildings, item upgrades, chests, combinables and revive. A full search should catch any I haven't found yet. A test should check that a refused craft reaches the error path, or the callback when that is what the request is wired to. It should also check that a failed craft leaves gold and cubelets unchanged and that a successful craft still returns crafted_item through the normal response.